In the objects list, right-clicking a row other than the currently selected one and choosing Info from the context menu shows the wrong vehicle. It shows the object that was selected earlier, not the row that was clicked. The grid's focused row and the object that Info and other actions work on must always be the same object, so users act on what they clicked.

A right click on a row focuses it, in objectsGridView_PopupMenuShowing. That moves the binding source's Current, and objectsBindingSource_CurrentChanged fires. Today that handler only awaits SelectObject and sets _currentChanged. It never updates _selectedObjectId, so SelectedObjectId still holds the previously chosen object. Info and the other readers of SelectedObjectId then act on stale data. ShowCurrentObjectOnMap apparently keeps the current row and the selection in step already, but the plain focus change does not go through that path. The smallest fix is to sync the selection inside the CurrentChanged handler. When Current is a DataRowView whose ObjectId differs from _selectedObjectId, I set _selectedObjectId, update TrackData.SelectedObject with the row's Number, and raise OnSelectedObjectChanged. The inequality check keeps the event from firing again when Current is re-set to the same object. It probably also avoids a loop if some handler re-selects. A null or non-row Current is left alone. Patching the popup-menu handler alone would miss keyboard and programmatic focus changes.

The startup test already builds the objects form on its own UI thread with two rows, VAN-1 and VAN-2. It should record SelectedObjectId first. Then it sets the view's FocusedRowHandle to 1, pumps messages with Application.DoEvents, and reads row 1's ObjectId. It should assert that this ObjectId differs from the initial selection, so the focus change is real, and that SelectedObjectId now equals it. The grid view is a private field, so the test reaches it by reflection.